The stone column section's diameter is exposed under the cryptic member name `D`, which is easy to confuse with the many other `D` values around it (beam depths, local variables). Every caller should read the diameter under a clear, self-describing name, and the calculated results must stay the same.

In this module the diameter lookups for `GeneralTypeBelled` return `StoneColumnSections(...).D` directly. The same access appears in the pile analysis, settlement, design section, summary table and p-y pile code. Nearby, a local is also named `D`, and steel beams have their own `.D`, which makes the stone column value easy to misread. I am renaming the stone column member to `Diameter` rather than adding an alias next to `D`. A second name for the same value would leave two spellings in use, and the ambiguity would stay.

The rename only touches the member access, apart from one steel beam `Select Case` in the settlement code that reads `SteelSection.Type` instead of `BM.Type`. The `DefaultIndex` branch, the `Span` scaling, the `BelledDiam` max and the `ConvLD` scaling elsewhere all stay as they are. `GeotextileStoneCol` also gets `Diameter` set, so its member needs the same rename. Any code still using `.D` on these types will fail to compile, and that helps find the remaining uses. A test should confirm that diameters and the resulting capacities for a belled or stone column pile are identical before and after the rename.